A gateway test that delivers an SMS sometimes leaves work behind. It passes once the message is received and deleted from the modem, but the gateway may still be waiting for that delete's OK. Closing at that point requeues the command and disturbs later tests. The test should wait until the gateway is really idle.

Right now the test waits until `received.Count > 0` and `modem.StoredCount == 0`. The simulated modem drops the stored message as soon as it gets the delete command. The gateway, though, is not done until it reads the OK. If teardown closes the connection in that window, the delete is probably put back on the queue and replayed in the next test. I could add a sleep, but that is fragile. The honest signal is the gateway's own state. So the wait also requires `ObjectHolder.Instance.CommandListCount == 0` and `!ObjectHolder.Instance.IsProcessingCommand`, inside the same 30-second `WaitFor`.

The same race exists in the alarm test, where the reset SMS only counts once its OK is read. There the logged `SMS_SENT_CONCERNING_ALARM` entries are a better marker than `SentPdus.Count`, so I am changing that test too. It waits for at least two of those entries, then asserts exactly two PDUs were sent. I am leaving the received-message assertions as they are.